The status avatars for slides with none, todo and doing status point to image URIs that detour through Properties/.. before reaching Resources. These paths should name the Resources folder directly, so the status icons resolve cleanly and reliably in the collaboration view.

When a slide's `sv.status` matches `ESlideStatus.none`, `todo` or `doing`, the code sets `cXDoc.creator` from the enum description. It sets `cXDoc.avatar` to a pack URI of the form component/Properties/../Resources/<name>.png. That relative segment probably comes from how a designer or resource editor built the path. Pack URI parsing may or may not collapse the `..`, so the icon can fail to load or behave differently across resolvers. I'll write each path as component/Resources/<name>.png. I'm not adding a helper or a constant, because there are only three literals and the surrounding branches spell them out inline.

I still need to check that none.png, todo.png and doing.png actually live in Resources and have a build action that makes them resources. I should also search the project for other Properties/../ pack paths that have the same problem. A test should resolve each of the three URIs as a BitmapImage and confirm it loads without throwing.